The code-A directory manager is hard to read and partly mislabelled. Its class summary calls it the activity-code directory, but the data it holds is the country directory (code A), which misleads anyone looking for country lookups. Its lookup, XML-import and version-saving methods use throwaway local names such as `l`, `fv`, `afvManager`, `filterTemp` and `acodStream`, which hide what each value is. I want the summary corrected and the names made self-describing, in line with the sibling reference managers. Lookups, the full replacement from XML and version saving must keep behaving exactly as they do now.

The manager derives from OrmModelManager<Acod> and offers three lookups. GetCodeByTitle builds an EQUALS filter on "Title" and returns the first match's Code, or null. GetAcodByTitleMask uses CONTAINS on "Title" and returns the list as is. GetAcodByCode uses EQUALS on "Code" and returns the first Acod, or null. It also reads a downloaded file as UTF-8, parses it against acod.xsd and replaces the records in one transaction. Finally, it saves the file version for an arm through ArmFileVersionManager. The logic is sound. The trouble is that the class summary names the wrong directory and the locals are cryptic.

The summary matters most, because it tells a reader what data lives behind this manager. It calls this the activity-code directory, but this is the country directory (code A). I will reword it to say that while keeping the rest of the sentence: full replacement from XML plus lookups by title or code.

For the locals I will pick names that say what each value holds. The expression collection becomes `filter`, since nothing about it is temporary. The result list becomes `matches`. The string read from the stream becomes `content`, because it is file text and not a stream. The version manager and version row become `armFileVersionManager` and `armFileVersion`. A sibling manager's SaveReferenceFileVersion uses the same logic and is being aligned to exactly those names; its upper-case ARMFileVersionManager local becomes `armFileVersionManager`. The same method then reads the same way in both places. In GetAcodByTitleMask the temporary list does nothing, so I will return getList(...).RetList directly. This is a wider naming pass over the manager layer, so other managers and the Certificate model get similar treatment. For this file I will keep to renames and the summary fix.

I considered going further, such as a shared helper for the "first match or null" pattern in GetCodeByTitle and GetAcodByCode, or removing the `else return null` form. I decided against it. A helper would reach into how getList and Expression are used across managers and is a design change of its own. This pass should be obviously behaviour-preserving, so the control flow stays as it is, including the null and empty checks on the result list.

I must keep every edge case intact. An empty file still returns before parsing, and a list that parses empty still returns before anything is deleted, so an empty download cannot wipe the directory. In version saving, a missing ArmFileVersion row still returns silently. A version string that int.Parse rejects still throws inside the try and is reported through the existing catch. GetAcodByTitleMask still passes through whatever RetList holds, including null, as before. Because renames inside a method are local, callers and the ICodAManager interface see no change.

A test should pin down the behaviour these renames must not disturb. GetCodeByTitle and GetAcodByCode should return the first match's code or record for a known value and null for an unknown one. GetAcodByTitleMask should return the records containing a fragment. An import of an empty file, or of XML that parses to no records, should leave the stored records untouched. Saving a version should store 12 for "12" and raise the wrapped error for "1.2" or an empty string, and should do nothing when no version row exists for the arm and file name. If these already pass, they should pass unchanged afterwards.